The app project probably no longer builds cleanly. In SelVendorViewModel and other view models, the bare name Popup for the edit-vendor and result popup fields looks ambiguous or fails to resolve, and stale using directives point at namespaces that are unused or probably no longer exist. The build needs to compile again without changing how the popups behave.

SelVendorViewModel holds its edit-vendor popup in a field typed as plain Popup. That only works while the short name Popup resolves to exactly one type. The project's own namespaces include ViewModels.Popup and Views.Popup, so the short name probably now clashes or fails to resolve. The intended type is the CommunityToolkit.Maui.Views.Popup control, and PopupContentPageBase should derive from the same class. I could add a using alias to each file, but writing the fully qualified name on the few fields and the one base class is clearer and leaves no room for ambiguity. The same fix applies to AboutViewModel, the app info view model, the vendor view model in the Users namespace and EditGuestInspectionPageViewModel.

While in these files I am removing usings that are not needed: Models.Projects, Services.Order, Services.Project and ViewModels.Common here, plus similar ones elsewhere. Some of them, like a stray Android.Bluetooth static import, could break builds for other platforms. One navigation call should probably use Views.EditInspectionPage rather than Views.Inspections, but where that page now lives still needs a look. The check is that every target framework compiles and that opening and closing the vendor edit popup still works.